Shutting down the agent's app service host can throw when the host has faulted. Logged startup errors also trigger a debugger break even when no debugger is attached. The app endpoint should use transport-level binding security, matching the client proxy, so agent and app still connect.

Today Dispose calls _serviceHost.Close() unconditionally. On a host whose state is CommunicationState.Faulted, Close throws instead of tearing down, so cleanup itself fails. I check the state and call Abort() when faulted, otherwise Close. A blanket try/catch around Close would hide other errors, so I prefer the explicit state check. The proxies get the same pattern, since disposing a faulted channel has the same issue.

In the startup catch block, Debugger.Break() runs even when no debugger is attached, which can interrupt or stop a normal run. Guarding it with Debugger.IsAttached keeps the break for debugging only. The endpoint moves from SecurityMode.None to SecurityMode.Transport. AppOperationsProxy has to move in step or the channel will not match. A test should cover disposing after a forced fault without an exception, and a round-trip call over the new binding.